The project no longer compiles because the shared drawing interface in fennoVex.drawPicture now declares pipe, coolant, length and model-to-type queries that this class lacks. It needs to satisfy that interface again so the build succeeds. The class itself cannot answer those queries.

This class is one of several implementations of a common drawing contract in fennoVex.drawPicture. It currently ends with the teleController lookup, which walks the elements with loopAllElements and returns TeleControllerInfo. The contract has grown: it now expects getBranchPipeDict, isThisFormVerified, getTotalCoolantSupplement, getPipeDict, GetLengthInfo, GetCoolanInfo, GetIndoorModelToTypeDict and GetOutdoorModelToTypeDict. This drawing type has no refrigerant piping model, so it has nothing real to return. Because the members are missing, the compiler rejects the class.

I could return empty dictionaries, zero or false. That would let a caller read "no pipes" or "not verified" as a real answer. Throwing NotSupportedException makes any wrong call fail loudly. It also matches what I'm doing in the sibling drawing classes. The exact signatures have to match the interface, including the GetCoolanInfo spelling. A test should check that the class builds against the interface and that calling each new member throws NotSupportedException.